The private helper in GlyphExportForm that draws the small colour square on the foreground and background colour buttons is called ColorButtonInitialize. That name suggests a one-time setup step, but the helper also runs every time the user picks a new colour from the colour dialog. It only paints a bordered colour fill into an existing bitmap. Anyone reading the settings-readback code or the click handlers is misled about what it does. Please give it a name that describes what it actually does, with no change in behaviour.

Right now ColorButtonInitialize takes a Bitmap and a Color and paints into it. Its doc comment says it draws a 1-px dark gray frame on the edge and fills the inside with the colour. It is called in four places. Two are during form setup, for foreColorBitmap and backColorBitmap using settings.ForeColor and settings.BackColor. The other two are in the colour-button click handlers after colorDialog.ShowDialog() returns OK, each followed by PreviewImage(). The word "Initialize" only fits the first two uses. For the later calls it hides the fact that the bitmap is simply being repainted.

This matters more than a usual naming quibble. FillUpSettings treats these swatch bitmaps as the only store of the chosen colours and reads them back with GetPixel(1, 1). A reader needs to see at once that the helper paints a swatch, and that pixel (1,1) sits just inside the border it draws. A name built around painting a swatch states that plainly. I am choosing a rename over reworking how the colours are stored, for example by keeping Color fields next to the bitmaps. That design choice is separate, and this task is meant to change no behaviour.

The rename touches the method declaration, all four call sites, and the comment in FillUpSettings that names the helper as the source of the gray border. The doc comment above the method already describes painting, so it can stay as it is. The method is private, so nothing outside the form should reference it. A quick search of the project for the old name is still worth doing, to catch stray comments or reflection-based uses.

No logic changes, so behaviour should be identical. A good regression check is that after painting a 14×14 bitmap with a given colour, GetPixel(1, 1) returns that same colour. That pins down the contract FillUpSettings relies on. A build that compiles cleanly confirms there are no leftover references to the old name.